The flag that GetMinCost reports is named inconsistently in the provider displays: "from" on the contact card, "hasUnlearnedCost" on the laptop. The laptop comment reads as if the price pretext shows when every cost is learned. Readers can't tell when "from" appears. Names and comments should state the flag's real meaning without changing what players see.

In ContactCard the out flag from provider.GetMinCost is a bool called "from", and prePrice is active when it is false. The nearby comment only restates that. ProviderInfoLaptop reads the same flag into "hasUnlearnedCost" and adds the PROVIDER_PRICE_PRETEXT prefix when it is false. Its comment says the pretext shows only when every cost is learned. That is backwards for a label that marks a lower bound, and it clashes with the variable's own name. GetMinimumCO2Usage follows the same pattern with "hasUnlearnedEmissions". The logic itself seems right: the pretext belongs on a minimum that is not exact. So I'll give the flag one name, isExactCost (isExactCO2 for emissions), and rewrite both comments to match.

I'm deliberately keeping every condition as it is, just "not flag". Inverting the flag's sense or touching GetMinCost itself could change the display. So this is a rename, and the UI output must not change. The parameter names and docs on GetMinCost and GetMinimumCO2Usage still need a look so they agree with the new wording. A test should pin down that prePrice and the pretext prefix appear exactly when the out flag is false, for both cost and CO2.